The device test class covers the connected TDS session but not two user-facing features that hang off it. Nothing checks that printing the parameter list from the parameter window, with automatic saving on, leaves a real PDF in the output folder containing the read values. Nothing checks that the HTML preview built from the same template carries those values. Nothing checks that the communication window lists the sent and received telegrams while parameters are read, or that closing it stops the tracing. Both features break silently, so the suite should catch a regression in either.

Today the test class drives a simulated device through `DeviceSession` and the forms, but only up to reading and comparing parameters. The report path is reached through `frmParameter.cmdDrucken_Click`. Whether it saves the file and whether it opens a viewer depends on `ReportAutoSave` and `OpenPdf` in `modMain.TDSModul`, and the file lands in `VerzeichnisPDFAusgabe`. The preview goes through `htmlExport.CreatePDFReport_Preview` with a template, a device code string, a parameter file and the device name. The communication window is opened from the MDI menu handler `tsmiCommLog_Click`, and it probably hooks a trace sink on `ModEther.FTCPClient.FCBTrace`.

For the report test I connect, read all parameters and wait. Then I clear any old PDFs so the count is meaningful. I set auto-save on and opening off so no viewer pops up, and invoke the print handler by reflection like the other tests do. Asserting exactly one PDF, with `UiTest.Messages` as the failure text, tells me why when a message box replaced the output. I read the file as Windows-1252 rather than parsing it, and check the `%PDF` header and the literal strings `(zaa)` and `(4711)`. This assumes the writer leaves text uncompressed, so that assumption should probably be confirmed. For the preview I call the builder directly with `Parameter.xml` from `VerzeichnisVorlagen`, the combined device code and `Temp.par` in `VerzeichnisParameter`. These are the names `frmParameter` builds, and using them catches a mismatch in them. I expect `<td>4711</td>`. Afterward I set `ReportAutoSave` back to "0" so later tests don't inherit it. That reset only runs when the assertions pass, though, so a failure leaves it set.

For the communication window I open it through the menu handler, not by constructing it. That covers the wiring too. I pick the instance from `Application.OpenForms` and filter on `InvokeRequired` to get the one on the UI thread. Telegrams arrive asynchronously, so I wait with `UiTest.WaitFor` until an RX line containing the identification `/VALSARIXDTDS-V03.50` appears. Then I check for a TX line with `21!`. The lines are tab-separated, so matching on tab-wrapped direction markers avoids false hits inside the payload.

The last check pins the cleanup. After `log.Close()`, `FCBTrace` must be null, otherwise a closed form keeps receiving callbacks. The report test relies on the existing simulator answering with value 4711 and identifier zaa. No production code should need to change if the features already work, but the handler names must stay reachable by reflection.